Language checks across the help popup, store, and message code compare `DeviceInfo.Language()` against the bare number 0 to mean Japanese. A reader can't tell what 0 stands for, and the check is easy to get wrong or let drift. Every Japanese-versus-English branch should name the language it tests, and behaviour should stay the same.

In `OnceHelp`, the help popup tests `DeviceInfo.Language() == 0` twice. The first test picks `helpUIPrefab` over `helpUIEnPrefab`. The second picks the `ui01_help(Clone)/bg` path over `ui01_help_en(Clone)/bg` when it attaches the close button. The same literal 0 shows up in the store timer text, the Android message window, and `PlayEndStore`. I'm replacing each of these with `LanguageDefin.Japanese`. That way every branch says what it tests, and the call sites stay consistent with each other.

This only stays behaviour-neutral if `LanguageDefin.Japanese` matches whatever `DeviceInfo.Language()` returns for Japanese, which was 0 before. I still need to check that definition and its type so the comparison compiles and means the same thing. The two checks in `OnceHelp` have to stay in step, because the lookup by "(Clone)" name depends on which prefab was instantiated. A test should confirm that a Japanese device still gets the Japanese prefab with a working close button, and that any other language falls back to English. The `PlayEndStore` comment also needs rewording so it no longer talks about "language 0".